The main window currently does nothing with the command-line arguments or the saved user preferences. When it opens, it should apply the stored zoom level, text and background colours, and status-bar visibility. It should put the culture and display name in the title and show a root entry in the tree. Preferences should be saved when the window closes, so the user's setup persists between sessions.

Right now the form class only holds the nested DesignerAccessors part. It has no constructor that takes the startup arguments and no load or closing handlers. Nothing reads or applies the user's settings, and the tree view (bj) starts empty. I'll add a constructor that calls InitializeComponent and keeps args. The load handler then feeds args to settings.Load2 through a PrimaryValueOption, so values passed on the command line can probably take priority over stored ones. After that it sets the tree's font size from ZoomLevel and applies TextColor and BackColor. It ties the visibility of both cf and dl to ShowStatusBar and builds the title from Culture, adding " - DisplayName" only when DisplayName is not empty.

I create the root as a KeyFragment whose attribute dictionary maps the StringTable key to the display name. That root is wrapped in a TreeNode, with the object kept in Tag for later lookups. On closing, settings.Save(null) persists the state. Things still to check: Program needs to pass args to this constructor; the designer must wire up the Load and FormClosing events; and I need to know what Save does with null. A test should cover the title with an empty and a non-empty display name, and check that zoom, colours and status-bar visibility match the loaded settings.